The subscribe and unsubscribe paths in the scripting dependency classes build their dictionary keys by casting the native script object to void* before wrapping it in an IntPtr. The cast adds noise and is probably redundant. It should go in every such class, with keying behaviour left exactly as it is today.

Today both the add and the remove paths compute the key as a System.IntPtr built from scriptObj after an explicit (void*) cast. The key then guards fDependencies. ContainsKey(key) == false decides whether to Add, so a repeat subscription for the same native address keeps the first dependency. Removal looks up the address only and does not compare the dependency argument. scriptObj is probably already a pointer type, so it converts to void* implicitly and the IntPtr(void*) constructor is still the one chosen. Dropping the cast should therefore give the same key, not a different one, but I still need to confirm the declared parameter type in each class.

The same two lines repeat across many sibling classes in Fusion.Scripting, so I am changing them all together. Fixing one would leave the style inconsistent. I am not adding a shared helper: the aim is only to remove noise, and the surrounding logic stays untouched. A test should show that subscribing twice with the same native object keeps the first dependency, and that unsubscribing removes the entry by address whatever dependency is passed.